On the level-select screen, swiping the strip of frames does nothing once the finger lifts. A finished swipe should move the strip one screen width, bringing in the next frame to the right or left depending on direction. A swipe that is too short should snap it back to where it started. Without this, players cannot page between level frames.

SwipeControler already records the world point where a touch begins and collects positions while the finger moves. It then decides between moveNextFrame(side) and backOldFrame(), but both are empty, so the strip never settles anywhere. I need the strip's position at the moment the touch began. I'll store that on Began and also clear touchPositions there, so an earlier gesture's samples don't leak into the next decision. Going to the next frame means moving one screen width away from that stored position. I'll compute the width in world units as the difference between ScreenToWorldPoint at x = Screen.width and at x = 0, at the same screenPoint.z that is used elsewhere. Measuring from the began position rather than the current one avoids adding the drag offset twice. LOAD_RIGHT_SIDE moves the strip left, because the right-hand frame has to come in, and the other side moves it right. Going back simply restores the began position.

I could animate the move, but snapping is simpler and keeps frame stepping deterministic. A test should swipe in each direction and check that the x position changes by exactly one frame width with the expected sign. It should also check that a too-short swipe returns the strip to its start, and that starting a second touch resets the stored samples.